The shared entity provider option objects expose their values through paired accessor calls, such as UseBatching() to read and RemoveSchemaFromDefaultConstraintName(value) to write. Every configuration section and provider-specific wrapper has to use this method form. It reads awkwardly, differs from the ordinary .NET settings style, and makes the mapping code harder to follow. I want these options read and assigned as plain properties under their existing names, for example Settings, UseBatching, NullBehaviour, ReturnGeneratedValues, UseDefaultSchema and RemoveSchemaFromDefaultConstraintName. The configuration sections and the DB2 wrappers should keep loading and saving exactly the same values as before.

The configuration sections copy values between the XML-backed elements and the shared option objects using accessor methods. SetDmlConfig reads UseBatching(), NullBehaviour() and ReturnGeneratedValues() from a ModificationSettings. The concurrent batch update section fetches GetDmlOptions().Settings() and reads UseDefaultSchema(). The case-insensitive query section calls RemoveSchemaFromDefaultConstraintName() with no argument to read and with element.CaseInsensitiveLike to write. Other files, probably including the option classes themselves, are moving these members to properties. Once that happens, every call site in this file has to switch to property reads and assignments or it will no longer compile.

I am converting only the call sites, not the mapping between them. EmptyUpdates still comes from UseBatching, ReuseParameters from ReturnGeneratedValues, ConcurrencyCheck from UseDefaultSchema, and CaseInsensitiveLike from RemoveSchemaFromDefaultConstraintName. Some of these pairings look unclear by name, but changing them would alter the configuration values users get. That belongs in its own task if it is ever wanted. GetParametersAsLiterals() stays a method call here. In the DB2 wrapper, the setters SetInsertNullBehaviour and SetReuseParameters also stay methods, so I leave those alone rather than forcing everything into one style.

The ordering comment in PostDeserialize still holds. The base applies the shared batch options first, then ConcurrencyCheck is set, and that sequence does not change. The property setters have to behave exactly like the old setter methods. I should check that they do not add validation or side effects the old methods lacked. The DB2 wrapper also casts QueryOptimizations to ColumnFlags and back, and that numeric cast must keep flag combinations intact through the Features property. Other provider wrappers and any remaining callers of the old method forms still need a look, because any caller left behind will fail to build.

A test should round-trip each affected section: set a value, serialize, deserialize, and check that the option object holds the same value. It should cover both true and false for the boolean options and a non-default InsertNullBehaviour. For Optimizations, it should use a combined flag value and confirm it comes back unchanged.